On later levels, taking the truck does not put the level's own vehicle on the trailer, because only the excavator is ever picked up. Switching to the truck more than once also piles extra hinges onto the trailer. Every level's vehicle should ride the trailer, with exactly one hinge.

MainCarScript finds the vehicle to carry by looking up "Excavator(Clone)". That returns null on levels that spawn another vehicle, such as level 9, so nothing rides. Switching to the truck calls AddComponent<HingeJoint> on the trailer unconditionally, so each switch adds one more joint. The space key is also read inside FixedUpdate, which may run zero or several times a frame, so a press can be missed or handled twice. I'll carry TempCar, the vehicle the level already spawned, instead of searching by name. I'll add the hinge only when none exists. I'll set a flag in Update and consume it in FixedUpdate. Because the press is now handled a step later, the Space() test helper has to advance two frames instead of one.

I'll extend the existing test with level 9. It presses start, then space three times. Space toggles mode 1 and 2, so three presses end in truck mode after the trailer has been entered twice. The test asserts that Truck_1 is controlled, that the level vehicle's parent is Trailer_1, and that there is exactly one HingeJoint under the trailer.